The menu and game UI states keep their exit logic in a parameterless OnStateExit that Unity's Animator does not treat as its state-exit callback. Exit work should run whenever the Animator leaves a state: closing windows, dropping quest event handlers, granting rewards and clearing highlights.

Today the quests state's OnStateExit takes no arguments. It unsubscribes window.RemoveQuest, window.AddNewQuest and window.ShowNoMoreQuests from the Profile.Quests events, calls the base exit (which closes the window), and then unhighlights the Quests label. Several sibling states declare a plain non-virtual OnStateExit marked [UsedImplicitly], which suggests they rely on being found by name rather than through a real override. I'd rather the state classes plug into Unity's own OnStateExit(Animator, AnimatorStateInfo, int) callback than keep a parallel hook. So every state, including the base that closes the window, overrides that signature and passes the three arguments through to base, with UnityEngine imported.

The order stays the same. Handlers are removed before the window closes, so a quest event during close cannot reach a closing window. The boosters state still skips base. Other callers of the old parameterless form still need checking. A test should confirm that exiting the quests state removes all three handlers, closes the window and clears the highlight.